The host's "show" output describes images only partly. It prints a bare alpha where a full colour is set, drops scale, and leaves out tints and fill amounts, so tests reach into components to check colours, scales and block fills. The sample's share image is reported as "(not in Resources)" because it is never registered. The show line should carry a node's full colour, its scale when not 1 and its fill where it applies. The share image should resolve. That lets tests such as the Kamcord pause-menu checks assert the real visible state from text.

In this test file, the Kamcord pause-menu assertions expect "image=- alpha=0.5" for StopButton, RecordButton and ShareButton. That is all "show" gives today when an Image's colour is not plain white: the alpha. The RGB part of the tint is invisible. So a grey 0.78 tint looks the same as a white half-transparent one. Elsewhere tests work around this gap. Battle tests compare guiController button colours directly, and the skill block test reads anchorMin. I want show to print color=(r, g, b, a) instead, and to print scale=(x, y, z) when it is not one, so these checks read from the dump. The dump format probably needs a look for consistent number formatting, since values print as 0.78 and as 0, not as 0.780.

The LINE share line reads "image=TestShareResourcesImgToTwitter (not in Resources)" because the sample scene never registers that sprite. The fix is to register it next to the BGM and SE clips in scene setup. The test then expects the name followed by a newline and no suffix. The Twitter and GooglePlus lines stay as they are, and they still use the screenshot.

Widening the show output changes every expectation that printed alpha, or that left out scale. That hits Opening, StageSelect, Party and Battle as well as these Kamcord lines. White-at-full-alpha and unit scale must still print nothing, so plain buttons like "StopButton image=- [button]" stay unchanged. Tests should pin the exact colour text of the greyed pause buttons, and that the share line resolves the registered sprite.